The monitor's first column is labelled and drawn as engine speed (RPM), but the value it reads, slot 8 of the monitor data, is filled from vtcm.__MPH. So the display is misdescribed. The column should be clearly named and treated as vehicle speed everywhere it is read or written, so future edits don't confuse it with RPM.

The refresh code fills DataVtcmMonitor with literal indices. Slot 8 gets vtcm.__MPH, and slots 16 and 17 get GearNumber of GRA and GRT. The drawing code reads these same slots through the COUNTERS enum. In that enum, entry 8 is called MED_RPM, and the bar-drawing comments call index 0 the engine-speed column. So the bar height, the white marker and the numeric label all show MPH while the names claim RPM. RPM itself goes into slot 10, which is never involved here.

I'll rename the enum member to MPH and update the drawing code and its comments to say speed. I'll also make the refresh code write slots 8, 16 and 17 through COUNTERS.MPH, GEAR and TCC, so the writer and the reader share one name per slot and can't drift apart again. The numeric values 8, 16 and 17 stay the same, so behaviour is unchanged. Leaving the literal 8 with only a comment would keep the same trap. The other literal indices could get enum members too, but that is a broader refactor. I should still check that nothing else references MED_RPM. A test should confirm that the value in the MPH slot equals vtcm.__MPH, and that the gear slots still hold GearNumber(GRA) and GearNumber(GRT).